When a filter expression refers to a condition only by its number, such as "#1 AND #2", and that condition's comparison (operator and value) is stored on its filter entry, the expression check and evaluation ignore the comparison. The condition then counts as a bare term. Expressions that reference such conditions should be read with their stored comparison applied, so the filter behaves as the user configured it.

Right now the expression-check method sends the raw expression straight to `expressionTree.GetMarksNotTolerant`. A condition whose operator sits in `filterDict` (on `ExpressionFilterEntity.Operation` and `OperationValue`) is parsed as a bare `#n`, so its comparison never reaches the engine. The engine already understands the form "(#n op value)". So I rewrite the expression before parsing and leave the parser alone. I don't want to teach the parser to look up filter entries.

The rewrite has to skip any `#n` the user already compared inline. I use a regex that leaves a number alone when a `<`, `>` or `=` comes before it, or when an operator comes after it, including CONTAIN, NOTCONTAIN, 包含 and 不包含. A lookahead with `\d` keeps `#1` from matching inside `#12`. Numeric values stay unquoted, and anything else gets single quotes. A null `filterDict`, a missing entry or an empty `Operation` leaves the token as it is. A value that contains a quote probably still breaks, and that needs a look. Tests should cover bare numbers, inline comparisons left unchanged, `#1` vs `#12`, and string vs number quoting.